Asking for the selected colour's hex without opacity only works when the selection is a solid colour. With no brush selected, or a non-solid brush, it fails instead of giving a usable answer. It should return an empty string in those cases so callers don't break.

GetSelectedColorHexaWithoutOpacity currently takes SelectedBrushDesc, cuts off the first three characters and puts "#" back in front. That assumes an "#AARRGGBB" string. If SelectedBrushDesc is null, Substring throws. If it is a short description, it throws too. If it is a longer non-colour description, the method returns a meaningless string. Only solid colours produce the "#"-prefixed form. So I'll read SelectedBrushDesc once into a local, and only strip the alpha when it is non-null and starts with "#". Otherwise I return "". An empty string fits the method's string return type better than null, and callers probably just display or compare the result.

A "#" description shorter than three characters would still throw, but a solid colour description should never be that short. Tests should pin down three things: "#80FF0000" gives "#FF0000", a null description gives "", and a non-"#" description gives "". I should also check whether any callers currently catch the exception, though that is probably not the case.